When the modes job configures several modes and an earlier one fails but a later one succeeds, the job apparently still reports success and the plugin stops asking for configuration. The job should report an error and configuration should stay required.

An existing test already covers a single failing mode. There, the Commissioning failure is logged as "Could not configure the mode: Commissioning" and `IsConfigurationRequired` stays true. What probably has no coverage is a failure that comes before a success. My guess is that the job keeps only the outcome of the last mode it handles, so a later success hides an earlier failure. That result needs a look in the plugin's modes job. The fix is to carry a failure flag across every mode and not overwrite it.

I still want the loop to go through all modes and not stop at the first failure. A mode the driver does accept should actually be applied. So the test uses `ModesJob` with ("Normal", 0, true), which the driver does not know, followed by ("Commissioning", Commissioning, true). It asserts three things: `job.Function().ServiceResult` is `ServiceResult.GeneralError`, `Active(Commissioning)` is still true, and `plugin.IsConfigurationRequired` stays true.